The social UI tests spell out the same long scene paths again and again: the public chat table, the private conversation table, the buddies panel and its buddy item, the user's more-info panel and the persistent screens root. Some of these are also glued together in different ways in different places. This makes the tests hard to read and easy to break when the HUD hierarchy moves, because one rename means editing dozens of strings. I want each of these locations named once and reused, with every test still checking exactly what it checks today.

Right now the tests build every path inline. The public chat rows are reached through PUBLIC plus "PanelAnchor/ChatGridPanel/ChatTable/", and that prefix appears in almost every assertion about a row. Private rows use CONVERSATION plus "ChatGridPanel/ChatTable/". The buddies panel is written as CHAT plus "PrivateChat/Buddies/", and the single buddy item spells out the full grid path each time. "PerpetuousObject/Screens/" opens the popup helper, the friend profile, the friend manager and the notifications paths. MORE_INFO is odd in a different way. It holds only the part below "HUD/OnlineUsers/", so every caller has to prepend "HUD/OnlineUsers/" by hand, and the one assertion about the panel root writes the whole path out instead.

The cause is plain repetition. One const per table, per panel and per screens root fixes it, and it matches the style the file already uses with CHAT, PUBLIC, CONVERSATION and USERS. I plan ROWS, PRIVATE_ROWS, BUDDIES, BUDDY and SCREENS, each but SCREENS built on the existing constants. MORE_INFO becomes the full path from "HUD/", so callers write MORE_INFO plus the child name. I could add a helper function that joins segments, but a const chain is the pattern already here. It also lets the local consts P, M and ROW inside individual tests be built from SCREENS, since string concatenation of consts is still a const.

The edge cases are the spots where the resolved path could quietly change. The Blocker tap keeps its literal "HUD/OnlineUsers/MoreInfoPanel/Root/Blocker", because Blocker is a sibling of MoreInfo and not under it. The check that the panel closes currently asks whether ".../MoreInfoPanel/Root" is not shown. Using MORE_INFO there would ask about ".../Root/MoreInfo/" instead. That is a child of Root, so if Shown looks at active-in-hierarchy, hiding Root hides it too, and the assertion probably keeps its meaning. I still need to confirm how Shown decides visibility. I also need to confirm that Find tolerates the trailing slash that MORE_INFO carries when it is passed on its own. The one check that the whole buddies list hides, CHAT + "PrivateChat/Buddies", has no trailing slash, so I can leave it as it is rather than risk the same question there.

The other hand-built paths just need to come out character for character the same. BUDDY ends in "BuddyItem(Clone)/", so BUDDY + "NotRead" matches the old full path. PRIVATE_ROWS and ROWS end in "ChatTable/", so the "00000_ChatItem" suffixes attach exactly as before. The search results live under BUDDIES + "UsersGridPanel/Table", not under BuddiesGridPanel, so they must not go through BUDDY. The friend-manager and notifications ROW consts are local to their tests and can stay local, just rooted at SCREENS.

Nothing outside this file needs to change for the refactor. The host's social verbs are gaining a "smartfox down|up" command, which probably serves a coming test of chat behaviour when the server drops. None of the tests here use it yet, and I am not adding such a test in this step.

For verification, the bar is that the whole suite behaves as it did before. Every Until condition should still resolve and every Assert should still see the same label text and visibility. The test most worth watching is the more-info one, which taps Carl, checks the name and the add-friend button, taps the blocker and then asserts the panel is hidden. If that still passes, the MORE_INFO redefinition and the trailing-slash question are settled. The chat and buddy tests then show that ROWS, PRIVATE_ROWS, BUDDIES and BUDDY resolve to the same objects as the old literal paths.